In sub-ledger transactions, debit and credit share one Amount, and whichever is set last wins. When a loader sets DRAMNT and then sets CRAMNT to zero, the debit amount is wiped out. A zero credit should leave an existing nonzero debit amount alone, so debit rows keep their real value.

Right now the DRAMNT and CRAMNT setters each store their value, raise their own property-changed notification and then write the value straight into Amount. A loader that fills DRAMNT and then CRAMNT therefore always ends up with Amount equal to CRAMNT. For a pure debit row that credit is zero, so the amount is lost. I could reorder the assignments in the loader, but the order is probably spread across callers I would have to track down. Guarding the CRAMNT setter fixes it in one place. Its rule will be to write Amount only when the credit is nonzero or _DRAMNT is zero. That keeps the case where both are zero, which still sets Amount to 0. A nonzero credit still wins as before.

The DRAMNT setter stays as it is. The comments on both setters and the class summary need updating to describe the new rule. There is one edge case. Setting CRAMNT to zero after a debit no longer clears Amount, so a caller that meant to zero the row has to set DRAMNT to zero too. Tests should cover four cases: a debit then a zero credit keeps the debit, a debit then a nonzero credit takes the credit, a credit alone sets Amount, and both zero gives zero.